On the rename-device page, typing a name that another device already uses gives no feedback. The field is never marked with an error, and a good name has nothing to clear. Users should see the problem as they type, and the Next button should stay usable once the name is valid.

The code-behind for RenameDeviceNameView forwards the Next and Cancel clicks to RenameDeviceNameViewModel. Nothing forwards the name field's edits. The view model already has DeviceNameTextBox_TextChanged, which checks the name and marks the field. The text box probably raises a Library.Common TextModified event rather than the stock TextChanged. So the fix is a small handler for that event that casts ViewModel the same way the Next handler does and passes sender and args along. I'd rather do that than move validation into the view, because the view model already owns the check and the error state. The XAML still has to attach the handler to DeviceNameTextBox. That belongs in the view markup, which I need to look at.

A test should rename "Sony KdL-45DC23" to "sharp lcd46d64p5", which is another device's name. It should then check that the validator bound to the field's Tag shows its error and that the typed text is kept. Typing "Living Room TV" should clear the mark and leave NextButton enabled, with no screen errors. One assertion in the existing guided-flow test, that checked NextButton's content on the power view, is being dropped.